The enemy-month battle code calls AutoBattle with a parameter named `inverse`. The name does not say whether the player is the one fighting, so it is easy to misread and pass the wrong value. The parameter should have a name that says what it means, and the game's behaviour should stay exactly as it is.

In StrategyEnemyMonthState there are two call sites that use the named argument `inverse`. The first is in the talk branch, where the player accepts the fight: it hides the talk UI and then calls AutoBattle(inverse: true). The second is the fallthrough at the end of the routine, which calls AutoBattle(inverse: false). Read together, true means the player chose to fight, so the flag really answers "is this the player's fight". I am renaming it to `playerFight`. Other call sites in the project are being renamed the same way, such as `clearRange` becoming `hasCenter` and `playerAtker` becoming `isDodge`, because the old names did not match what the parameters do.

The rename has to go together with the AutoBattle declaration in the other partial file. C# binds named arguments by name, so if only one side changes the build breaks. I pass the same boolean values, so there is no change in behaviour. Before calling this done I still need to search the project for any remaining `inverse:` callers. A quick check of both paths would confirm it: one where the player accepts the talk, and one where the month ends without the player fighting. Both should run the same battle as before.